Saving from the data entry form drops whatever the user typed into the section text boxes. The field values never get updated from those boxes, so the edits are lost. Values typed into text boxes under any of the relevant section captions should be read back into the fields when the form loads them, so that user edits persist.

LoadFieldValuesFromTextBoxes loops over the form's Controls and only looks at direct children. The text boxes probably sit inside section containers, though, so the loop never reaches them. Even when a TextBox does appear in the loop, the check builds parentString from ctrl.Parent.ToString() and compares it with the section captions from _dataEntrySections. For a WinForms control, ToString gives the type name plus the text, not the bare caption, so the equality check fails anyway. Both problems together mean no field value gets read.

To fix it, I'll walk the whole control tree recursively with a small iterator, which yields every descendant. I'll compare against Parent.Text instead. Recursion reaches text boxes at any nesting depth without hard-coding the container types. The comparison still needs at least ten sections because of ElementAt(9). Because the walk is now recursive, a text box nested deeper under a panel inside a section has that panel as its Parent, and it won't match. That layout still needs a look. A test should confirm that a text box inside a captioned section gets its value loaded.